The PostgreSQL integration test classes still carry job numbers in their summaries and in the comments beside each [Fact]. Examples are "Jobs 7 and 9 on a model's event log…" and "// 9: a script run with a model's id…". These numbers point to a work breakdown that a reader of the tests has no way to look up. They also say nothing about what a test checks that the rest of the comment doesn't already say. I want these references gone from the summaries and test comments across the suite, with the descriptive text kept as it is, so the tests describe themselves.

EventLogTests has a summary that begins "Jobs 7 and 9 on a model's event log". Each of its facts has a trailing comment that starts with "7:" or "9:" and then a sentence describing the behaviour. Examples are CaseAndEventAttributesAreLoaded, ScriptRunWithModelIdReadsTheModel and SimplifiedKpiMeasuresQuartersAndNamesRepeatedFieldsApart. The sibling classes follow the same pattern. UsersAndSignInTests uses jobs 1, 2 and 3. DataTablesAndImportTests uses 5 and 6. ScriptsGatewaysMcpTests uses 9, 10 and 11.

The problem is that the numbers are the only part of these comments that needs outside context. The sentence after each prefix already says what the test asserts. A reader who sees "9:" has to know which list it refers to, and nothing in the code defines that list. The numbers also age badly. Once a feature spans several "jobs", as the event log tests do with 7 and 9, the label splits related tests for no visible reason.

My plan is to keep the descriptive text verbatim and strip only the numeric prefix and the "Jobs N and M" lead-in. For EventLogTests the summary becomes "A model's event log, as expressions, analyses and scripts read it, on the PostgreSQL metadata database." I capitalise the first word because it now begins the sentence. In the other classes the lead-in leaves "On the PostgreSQL metadata database: …", which reads fine. I'm not rewording the descriptions. They are accurate, and changing them would turn a mechanical clean-up into a review of each test's intent.

Two places need a little care. ChainOverLargeArrayRunsInLinearTime has a comment that continues on a second line, where the text is aligned under the first line. Dropping "7: " shifts the first line's text left by three characters, while the continuation's "//" stays aligned under the first line's "//". That is harmless, and I'll leave the continuation alone rather than reflow it. I also have to be sure I only touch the comment prefixes and summaries, not the string literals inside tests. Some tests in ScriptsGatewaysMcpTests pass project names such as "Job9Table", "Job9Error", "Job9Terminate" and "Job10Script" to ProjectAsync. These names also echo the job numbers, but they are identifiers that the tests use to keep their projects apart. Renaming them is a separate question, and it carries a small risk if anything else keys off those names, so I'm leaving them as they are for now.

The change applies to every test class in the suite that uses the convention, not just this file. That covers the users and sign-in tests, the data table and import tests, the scripts, gateways and MCP tests, and probably others I still need to search for by grepping for "// \d+:" and "Jobs " in summaries. Doing them together keeps the convention from surviving in one file while it's gone from the rest.

No test behaviour changes: only comments and XML doc summaries move. What needs confirming is that the suite still builds and that the same set of facts is discovered and passes. A broken comment delimiter or a mangled attribute would show up as a compile error or a missing test, not as a different assertion result.